Tweaking a selection crashes when one of the selected elements has no matching control in the workspace template. Tweaking should behave like nudging and quietly skip any element it cannot match, so that the remaining selected controls are still adjusted and the user keeps working.

The loop goes over ActiveWorkSpace.SelectedElements. For each one it looks up a QTPControl in WorkspaceTemplate.QTPControls by comparing each control's Id string with the element's Tag string. It then passes the result straight to TweakControl. List Find returns null when nothing matches, and TweakControl reads the control's size right away, so any unmatched element ends the whole operation with a null reference exception. The existing comment already says that NudgeControls guards this case and this loop does not.

The simplest fix is to follow NudgeControls: call TweakControl only when selectedQTPC is non-null. I prefer that over putting a null check inside TweakControl, because it keeps the lookup and the guard in one place, just as the sibling method does. I still need to look at whether FE.Tag can itself be null, since FE.Tag.ToString() would throw inside the predicate that Find calls. A test should select a mix of matched and unmatched elements, then check that the matched ones are tweaked and that nothing throws.